Free-text search on the job name column misses jobs whenever the typed text contains upper-case letters. Searching "Payroll" finds nothing, while "payroll" finds the job. Job name matching in free-text queries should ignore case, so users get the same results however they capitalise. Also, job-name filters whose Name is missing should not fail during filter checks. They should simply not match.

In the free-text branch, when the configured column is the job name column and allJobs is present, the code lower-cases each job's DisplayName with ToLowerInvariant and checks whether it contains qValue. qValue itself is used as typed. A query with any upper-case character can never be found inside an all-lower-case string, so such queries match no job names, and the comment right above says as much. The smallest fix is to lower-case qValue the same way. That keeps the existing ToLowerInvariant style and the current Contains call. An ordinal ignore-case IndexOf would also work, but it would not match how the rest of this loop is written. I'll update the comment to say both sides are lower-cased. qValue is probably never null at this point; that needs a check, because ToLowerInvariant on null would throw.

In the two filter loops that look for COL_JOB_NAME, f.Name.Equals throws if a filter's Name is null. Switching to the static string.Equals with OrdinalIgnoreCase keeps the same comparison and treats a null name as no match. Tests should cover three things: mixed-case free text finding a job by its display name, lower-case text still working, and a filter list containing a null-named filter not throwing.